Looking up the graph node for a reference to a data type's built-in function does not work with the current shape of declaration references. A built-in reference now pairs the data type with the function. The lookup should key by that data type and then by the function name, and return no node when either is missing.

Today the built-in branch matches DeclarationReference.BuiltInFunctionDeclarationReference. It reads the built-in from Item1 and takes the type id from the built-in itself. Then it goes through index.BuiltInDeclarations by that TypeId and then by builtIn.Name. The reference case this lookup needs is DataTypeBuiltInFunctionDeclarationReference. Its Item1 is the data type and its Item2 is the function, so the type id has to come from Item1.TypeId and the name from Item2.

I keep the two-level lookup as it is and change only the match and the field access. The early ValueNone for an unknown type id stays. The ValueNone when the name is missing under a known type probably stays too; the lines after the name lookup still need a look to confirm it. Other places that match the old reference case probably need the same change; that still needs checking. A test should resolve a data-type built-in to its node, and should return ValueNone both for an unknown type and for an unknown name under a known type.